When two examiners are swapped between slots, their names, codes, surnames and marking counts change places, but their ExaminerId values stay where they were. Each slot then carries one examiner's name with the other examiner's identity. This corrupts records, and any later check or save that relies on the id sees the wrong person. A swap should exchange the id along with the other personal fields.

The swap routine first stores fromItem's values in locals: Team, ExaminerCode, Surname, FirstName and the marking count. It then copies toItem's personal fields onto fromItem and assigns the saved locals to toItem. The acting rank fields are assigned to themselves on purpose, because they belong to the slot. ExaminerId is never touched in this block, so it stays with the slot while the person moves. The new team form decides whether a slot is filled by checking ExaminerId > 0. With the id left behind, a swap into a vacant slot probably keeps the vacant slot's id of zero on the moved examiner's name.

I'll handle ExaminerId the same way as the other personal fields. I save fromItem's id in a local before anything is overwritten, give fromItem toItem's id, and give toItem the saved id. I won't rebuild the id from ExaminerCode, because a lookup could fail on vacant slots. A test should swap two filled slots and check that the ids are exchanged. It should also swap a filled slot with a vacant one and check that the id of zero moves with the vacancy.